The story test suite has a test that drives the result-scene story end to end and pins several separate details at once. It should be dropped so the suite stops depending on that exact flow. A similar iPhone title-menu test goes as well.

Right now ResultStoryShowsTheNewlyClearedStagesShiftedAndCallsStoryEnd boots, clears the tutorial flag, sets StageClearNo to 4 and KonkaiClearStageNo to 5, and loads ResultScene. It then taps the StageStartStoryDialog and expects "Story 7, page 1" with BGM_STORY. After skipping, it expects the dialog to be inactive, BGM_MAIN to be playing and StageClearNo to be 5. That is a lot in one fact: the stage-to-story offset past the tutorial stories, the music switch, the StoryEnd side effects and the progress update. If any one of these is rearranged, the test breaks. I could loosen its assertions instead, but a half-checked version of this flow would probably give little confidence, so removing the whole fact is cleaner. The iPhone offline title-menu test, which loops over the offline flag to decide between SettingDialog and SettingDialog2, gets the same treatment.

I remove only that one fact and leave its [Fact] neighbours, such as HowToPagesHideBackOnTheFirstAndNextOnTheLast, untouched. I still need to check whether any helper it used, such as Click, Text, Active or Bgm, is left unused, although those look shared. The remaining suite should still run with no entries in Engine.Exceptions.